The Termoidraulico user controls, and the CEI 64-8 prestazioni screens, each show their messages through a different helper: CommonPratica, Confirm.Telerik, WinUtil, Message, FrmMsgBox, or a local messaggio object. The effect is that alerts, warnings and delete confirmations do not look or behave the same from one screen to the next. We want every one of these dialogs to go through a single shared message service, so the experience is uniform and there is one place to maintain.

In this control, the "no materials yet" notice goes through CommonPratica.OpenMessage, the delete confirmation in btnRimuovi_Click through CommonPratica.OpenQuestion, and the "select an element" hint through CommonPratica.OpenWarning. Each call also passes a trailing false. I am moving all three to Praticus.Global.Core.ManageMessage. OpenMessage maps to Show, OpenQuestion to Question and OpenWarning to Warning, and I keep the same false flag. I keep the kinds one-to-one here instead of promoting the informational notice to a warning. The sibling Quadro E and Quadro F controls both show that notice as a warning, but I am not taking a stance on severity here. I leave the message texts untouched.

The confirmation is the part that needs care. The code only removes the row when the result equals DialogResult.Yes. So ManageMessage.Question must return a DialogResult, and any other answer must leave gridViewTabella2 and the data unchanged. The grid rebuild after the message branch stays where it is. The other controls need the same treatment, and after that CommonPratica's dialog helpers may have no callers left, which still needs a look. A test should check that a No answer keeps the focused RigaQuadroD flagged, and that the warning only appears when gridViewTabella2.RowCount > 0.